The survey screens show a total of 100 surveys no matter what the user searches for, so paging and result counts are wrong. There is also no way to delete a survey through the client's survey service, even though the web service supports it. On top of that, this service still writes its log entries under the Application category and pulls in the ServiceLocation library, while the rest of the client services log under General and are moving off that library. I want real counts, working survey deletion, and this service's logging consistent with the others.

Right now `CountSurvey` logs a Begin entry, goes into its try block and returns a hard-coded 100 without touching `ws`, so the `sco` criteria are ignored and the finally block writes the End entry around a value that never came from the server. `SearchSurvey` already calls `ws.searchSurvey(sco)`, so the list and the count disagree whenever the real number of matches isn't 100. The fix is simply `return ws.countSurvey(sco)`, the same shape `CountQuestion` uses with `ws.countQuestion(sco)`. I could derive the count from the length of the search result instead, but the search is probably paged, which would make that wrong, and it would cost a full fetch just to get a number. The existing catch and finally stay as they are, so a failing count now actually goes through that catch, which before could never run because nothing in the try block could throw.

Deleting a survey has no override in this class yet. I'll add `DeleteSurvey(long surveyId)` following the pattern of `GetSurvey` and `DeleteQuestion`: a Begin entry carrying the id, a call to `ws.deleteSurvey(surveyId)` in the try, `ExceptionPolicy.HandleException(ex, "General")` followed by a rethrow in the catch, and an End entry with the id in the finally. That way the caller sees a failed delete, and the log always pairs Begin and End even on failure. I'm using `throw ex` to match the other methods here, such as `DeleteCustomerCalling` and `GetSurveyResultDetailList`. That resets the stack trace, so a plain `throw` would be better if the file's convention is ever cleaned up as a whole.

The logging category is the broader part. Every `WriteLog` call in this file passes `LogCategory.Application`. The sibling services write to "General", both the inventory service's `logWriter.Write(..., "General")` and the new promotion and report services. I'll move every call here to `LogCategory.General` so survey entries reach the same listeners. Probably the logging configuration routes only General, or the Application category is being retired. Either way this is a mechanical swap on each call, with no change to message text or severity.

The file imports `Microsoft.Practices.ServiceLocation` twice and uses nothing from it. The inventory service is dropping the same import, and the new services get their `LogWriter` from `EnterpriseLibraryContainer.Current` instead, so both survey imports go. The package reference itself can probably come out of the project once every file stops using it, but the other files still need a check first.

One edge case matters for callers. Because `CountSurvey` now really hits the server, an unreachable server or a server-side error shows up where it never could before. Any screen that relied on always getting 100 needs a look, especially for how it behaves when the catch path runs. `DeleteSurvey` has no return value, so a failure can only surface as an exception, and callers have to handle that.

Tests should pin down that `CountSurvey` returns exactly what the proxy's `countSurvey` returns for the `sco` passed in, with distinct criteria giving distinct counts. `DeleteSurvey` should call `deleteSurvey` once with the given id, and when the proxy throws, the exception should reach the caller after going through the "General" policy. The Begin and End entries for these methods should land under the General category on both success and failure.